The text-settings view model uses old enum member names in its parameter defaults. These are IwTextStyleType.kRegular, IwTextFeatureType.kNone and DistanceUnits.Length. The enums now use the renamed members, so these defaults no longer match. The attributes should name the current members so the project builds again and text defaults behave as before.

The enums in our interop layer are moving away from the old k-prefixed and ad hoc member names. Other command classes are being moved over at the same time: DistanceUnits is settling on Relative in place of Length, Linear, Standard and DISTANCE_UNITS, and topology and filter enums are losing their k prefixes. In this view model, three Param attributes still refer to old names. SelectedTextStyle defaults to IwTextStyleType.kRegular, SelectedTextFeature defaults to IwTextFeatureType.kNone, and TextHeight's DistanceParam uses DistanceUnits.Length. I'm mapping them to StandardText, None and Relative. Relative is probably correct for text height because the distance params in the other command classes use it too.

I only need to touch the attribute arguments. The property bodies and the SetValue calls stay as they are. Something still needs checking: whether StandardText and Relative keep the meaning of the old members, especially for defaults the dialog has already stored. A test should check that a freshly created view model reports StandardText, None and a 10.0 text height in relative units.